When a conversation tag opens the reply keyboard on a terminal that is not the active one, the dialogue entries can pile up. Delivering the same tag twice leaves duplicate entries once the player switches to that terminal. Each delivery should fully replace the previous list, so the keyboard shows only the entries from the latest tag.

In Player, the handler for an active conversation tag clears the process's TagKeyboardDialogue and then adds each dialogue to it. The clear calls Computer.GetProcess() with no argument, while the add and the TagKeyboardConfig assignment use GetProcess(terminal). Going by the test, the no-argument form probably resolves to the active terminal's process. If so, when the tag targets another terminal, the wrong list gets cleared and the target's list keeps its old entries. A second tag then appends duplicates. The fix is to pass terminal to the clear as well, so all three calls hit the same process. I could fetch the process once into a local, but the smallest change is to match the calls around it.

The ShellTests case should deliver the same tag twice to terminal -3 while another terminal is still active. Only after that should it set ActiveTerminal to -3. Then it asserts that the keyboard shows up titled "Reply" with exactly one entry, via Single().